Scanned software records can't be tied back to the agent that found them. They carry no scan date, no link to the scan file, and no list of related ARP entries. Their link to the unique file is also an integer key and is required, while unique records are now Guid-keyed. The scan software entity should be able to record this ownership, timing and set of ARP entries, with an optional unique-file link.

Right now ScanSoftwareEF holds the ScanFileDetailEF navigation and a required Int32 UniqueFileEFId pointing at UniqueFileEF. Nothing on it says which agent produced it or when. ScanFileEF is moving to a Guid? UniqueFileEFId plus AgentId and ScanDate. ScanArpEF is gaining ScanSoftwareId and a ScanSoftware navigation. ScanMobileDeviceAppEF is gaining ScanSoftwareId as well. So ScanSoftwareEF needs matching shapes. I'll make UniqueFileEFId a nullable Guid, because a software entry may not be normalized yet. I'll add a required AgentId with an Agent navigation, a nullable ScanDate, an optional ScanFileId/ScanFile link, and a ScanARP collection that is initialized empty so callers never hit null.

The inverse of ScanArpEF.ScanSoftware probably needs explicit configuration, since the property names don't follow a single convention. A migration will have to convert the int column to uuid, which probably can't preserve existing values, so that needs a look. Tests should check that entities save with UniqueFileEFId and ScanFileId null and that ARP children load through ScanARP.